The AnimRandomSpeed wrapper, like several other wrapper classes, uses native field and method handles that are never declared on the class, so the project does not build. It needs to compile and bind to the native class again.

The static constructor of AnimRandomSpeed binds the wrapper to the native class by setting Il2CppClassPointerStore through IL2CPP.GetIl2CppClass. It then probably fills in handles for the animator field and for the Awake, OnEnable and constructor methods, and the accessors and method bodies read those handles. Those names have no declarations on the class, so every reference to them fails to compile. I will add one private static readonly IntPtr per handle. Readonly fits because only the static constructor should assign them, and a static constructor may write readonly statics.

The names must match character for character what the constructor and members use, such as NativeMethodInfoPtr_Awake_Private_Void_0. I still need to check that no code outside the class reads them, because they will be private.

The same gap exists in the other wrappers: EventDropdownListLayout, AdvantureManager, MaLiangColorPickerArea, InGame_openBag and its nested _ShowCards_d__5 state machine, and the RogueShooting classes. I will declare their handles the same way and drop the usings that become unused there.

A test should confirm that the build succeeds. It should also confirm that, after the static constructor runs, each handle is non-zero and that calling Awake or OnEnable through the wrapper reaches native code.